The two ProcessBlks overloads in the DMG reader use a boolean named lblMultFlag to track whether block scanning has switched direction. When a block with a zero signature turns up, the flag flips and later blocks are read backward instead of forward. The name says nothing about that, so readers have to trace the code to see what it means. Give it a name that states its purpose, in both overloads, without changing how blocks are scanned or how positions advance.

Both ProcessBlks methods walk the stream one block at a time: 4096 bytes in the first overload, p_intBlkSize in the second. They read an Int32 signature from each block. If the signature is 0 and the flag is still false, the method sets the flag. It then moves p_objReader.BaseStream.Position to one block before the starting lngTmpPos and updates p_lngPos to match. After each record, the flag decides whether p_lngPos goes up or down by one block. So the flag means "we are now reading backward". The name lblMultFlag hides that; "Mult" probably once meant something, but it is unclear now.

I am renaming it to lblReadBackward in both overloads, at the declaration, the zero-signature check, the assignment and the position-advance branch. I'm keeping the existing lbl prefix so it matches the surrounding locals (lngTmpPos, lintCount). I'm not refactoring the direction into a signed step or an enum, even though the repeated if/else on the flag suggests it. That would change logic in a pass that should be purely cosmetic. The two overloads also nearly duplicate each other, but merging them is a separate job.

The flag is a local in each method, so nothing else in the file or project should refer to it. A build is the main check. Behaviour must not change: after the rename, a test that feeds a stream with a zero-signature block should still see the position jump to lngTmpPos minus one block, p_lngPos fall by one block after each record, and the same records read in the same order for both overloads.